The ISO burning tool's erase check for rewritable discs still uses an old name for the blank-disc status, which no longer matches the disc status names used elsewhere in the project. It should follow the current naming so it builds, and should still offer to erase any rewritable disc that is not blank.

When the current profile is one of the rewritable ones, the burn path calls ReadDiskInformation. If that succeeds and DiskStatus is anything other than DiskStatusType.EmptyDisk, it shows the "not erased" Yes/No prompt. The status names are being brought into line across callers. The DVD+, DVD- and BD-R code are moving to Empty, Incomplete and Complete and from CommandStatus.OK to Success, and the audio-disk code is moving from EmptyDisk to Empty. This check already compares against CommandStatus.Success, so the only stale reference is EmptyDisk. I will compare against DiskStatusType.Empty.

I could keep EmptyDisk as an alias in the enum instead. I prefer not to, because that would leave two names for one state, which is the thing the renaming is trying to remove. The behaviour stays the same: an Incomplete or Complete disc still triggers the prompt, and a failed read still skips it. I still need to search the project for any remaining uses of EmptyDisk, Blank, Finalized or CommandStatus.OK. A test should check that a blank rewritable disc gets no prompt, and that appendable or finalized rewritable discs do get one.